The Functions view and the call tree view both save and load filter rules in 010's ProfileFilter schema, but each has its own hand-written copy of the conversion. The two copies already differ in small ways, and any later fix to one will likely miss the other. A filter file saved from one view could then come back differently in the other. I want one conversion between filter rules and ProfileFilter files that both views use, so the mapping of patterns, thread, ranges and rule order stays identical between them. What users can do in either view should not change.

In this view, SaveFilter builds a ProfileFilterV1_1.ProfileFilter from ProfileFilterMigration.emptyObject(). It walks htFilteringRules.Values and turns each FilterEntry into a ProfileFilterProfileFilterEntry: include/exclude flags, name and module patterns, the thread parsed as a ulong with 0 when parsing fails, and the two ranges. It gathers these in an ArrayList, converts it to an array and writes the file with XmlSerializer. LoadFilter reads through ProfileFilterMigration.fromXml and clears htFilteringRules. It maps each entry back, with null patterns becoming "*", thread 0 becoming "*", and the ranges copied only when they are present. Each rule is keyed 1 + Count, and afterwards the view refreshes myFilter and calls myFilter_SelectionChanged.

The call tree view has the same logic over sortedRequestDataSource. The only visible differences are form: it uses a List instead of an ArrayList, and it guards a null ProfileFilterEntry array with ?? instead of an if. The field mapping is the same in both. Nothing is broken today. The problem is that this is two copies of a file-format contract, and the ProfileFilter schema comment above SaveFilter is repeated in both places. A change to defaults or range handling made in one copy would make the two views read the same file differently.

I'll move the schema conversion into static helpers on CallTreeView. One writes a file from any enumerable of FilterEntry. The other reads a file and returns a list of FilterEntry. Each view keeps its own SaveFilter and LoadFilter, because the parts that really differ are per-view: which collection holds the rules, and which refresh and selection handler runs afterwards. I prefer returning a list over passing the target collection into the loader, because the collections and their callbacks differ between the views. This also keeps the helper free of any view state. The save side takes a plain IEnumerable so it accepts htFilteringRules.Values and sortedRequestDataSource.Values alike. I'll base the shared code on the call tree view's version, since it already uses a generic list and the ?? guard. I still need to check that its hidden middle part, the thread parse and range assignments, matches field for field what this view does now.

There are edge cases to keep. A file with no entries has a null ProfileFilterEntry and must load as an empty rule set, not throw. Null FunctionPattern or ModulePath must still come back as "*". A non-numeric thread filter is written as 0 and comes back as "*". Missing range elements leave the rule's defaults untouched. Open ends (-1) pass through unchanged. Rules keep the order of the file, and this view keeps keying them 1 + Count after clearing. The save order still follows whatever order htFilteringRules.Values yields, as it does now, and I won't touch that here.

In this file, SaveFilter becomes a single call, and LoadFilter clears, re-adds the returned rules, and then runs UpdateRows and myFilter_SelectionChanged as before. In the call tree view, SaveFilter and LoadFilter become thin wrappers around the new helpers. Probably nothing else calls the old bodies directly, but I'll search for other users of these methods and of the ProfileFilterV1_1 types.

A test should save a varied rule set from this view and load it back, checking every field, including "*" for the thread and the patterns and -1 range ends. It should load a file with no entries and get an empty set. It should also check that a file saved in one view loads into the other with identical rules and order.